When a sequence has no current value yet, the sequence-number generator in the loan sanctioning delegation screen fails on the first record. It initializes the sequence and fetches the next value, but then returns nothing usable. The first record of a fresh sequence should get its proper first number.

In OM_DelegatioOfLoanSanctioning, the generator reads the current value into StrSeqValue. When that value is empty, it calls InitializeSeqProperties and then GetNextValue, and stores the result in StrGetValue. The return statement then parses StrSeqValue instead. That variable was just confirmed to be empty, so FnXMLToDS gets an empty string, and Tables(0).Rows(0) probably fails or yields no "Value". The Else branch already does the right thing: it parses StrGetValue. The fix is to have the initialize path parse StrGetValue as well.

I'm not reworking the branching or merging the two paths. They call different GetNextValue overloads, prefix/suffix in one and strlocation in the other, so the change stays minimal. The same wrong-variable pattern appears in several sibling screens, and they get the same fix. A test should pin that the very first fetch on an empty sequence returns the initial serial number, for example "1", rather than throwing.